The rules dialog tracks "saved vs. cancelled" in its own private flag. Pressing "Übernehmen" does not set the dialog's result. The flag is also never reset if the same dialog instance is shown again. The dialog result and the rules it returns should always match what the user chose.

Today `FormRules` keeps a `cancel` field that starts as true. `buttonSave_Click` sets it to false and calls `Close()`, and `buttonCancel_Click` only closes. `GetSelectedRules` returns an empty list while `cancel` is true. Because Save closes through `Close()`, a modal caller probably sees `DialogResult.Cancel` even after saving, so it has to rely on this side flag. The flag is also never reset, so if one instance is shown again, a later cancel would still hand back rules.

The fix is to let the buttons drive the standard result. In the designer I set `DialogResult.OK` on `buttonSave` and `DialogResult.Cancel` on `buttonCancel`, and I remove both click handlers and the field. `GetSelectedRules` then checks `this.DialogResult != DialogResult.OK`. Closing via the title bar should also count as not-OK. Callers of `ShowDialog` still need a look to see whether any of them should branch on the returned result. A test should check that Save yields OK plus rules, and that Cancel or closing yields an empty list.